This file carries clutter that no longer earns its place. It has a `using Renci.SshNet.Sftp` import and several delegate types that are declared but appear unused: the comm-test progress callbacks, the thread message-box callback, the G6 RAID display callback and the temp-probe reading callback. I want them gone so the file reflects what it actually does. Behaviour must stay the same.

The file declares CommTestProgressInitCallback, CommTestProgressSetCallback, ThreadMessageBoxCallback, UpdateG6RaidDisplayCallback and UpdateTempProbeReadingCallback. The doc comment says these let worker threads marshal updates onto the UI thread. As far as I can tell, nothing invokes them any more. The same goes for the Renci.SshNet.Sftp import: the Renci.SshNet import stays, but nothing here seems to need the Sftp namespace. I could keep them "just in case," but dead delegates only mislead readers about the threading model. Before deleting each one I will search the project for references, since delegates declared inside a partial class could be used from another part. Any caller that still exists would have to switch to an inline lambda or Action.

The summary comment above the removed delegates will be left orphaned. It probably needs a look so it doesn't dangle before the closing brace. A blank line also remains where the comm-test delegates were. I am dropping the Sftp import in another file as well. There is no behaviour to test. A clean build with no missing-type errors is the check that matters.